In the spawning code of GameEngine, SpawnCombatLabel, the actor spawn method and SpawnProjectile each name the template GameObject taken from actors_buffer "clone" (or "lifeClone" for the life bar). That template is the source that gets instantiated, not a copy of it. The real copy is called "actorClone" or "lifeBar". Having both called a clone makes these methods confusing to read and easy to get wrong when someone edits them. The variable names should make plain which object is the stored template and which is the newly created instance. Behaviour must not change.

Each spawn method in GameEngine does the same thing. It looks up a GameObject in actors_buffer with TryGetValue. If the key is missing it throws an Exception. Otherwise it passes that GameObject to Instantiate at a position and casts the result to GameObject. The trouble is the naming. The looked-up object is called `clone`, and the object Instantiate returns is called `actorClone`. In the actor spawn method the life bar template is `lifeClone` and its instance is `lifeBar`. So "clone" is used both for the buffered template and for the fresh copy, and that blurs which object is being changed. For example, `actorClone.GetComponentInChildren<Actor>()` should clearly work on the instance and never on the stored object.

My fix is to rename the looked-up variables to say what they are. In SpawnCombatLabel, the actor spawn method and SpawnProjectile the name becomes `prefab`. For the life bar it becomes `lifeBarPrefab`. I leave `actorClone` and `lifeBar` alone, because they really are the instantiated copies. After the rename, "clone" only ever means an instance. I could rename `actorClone` as well, but that touches more lines, and once the template has a clear name its meaning is already clear. Pulling the repeated lookup-and-instantiate steps into a helper is also possible, but it is a bigger change than a naming cleanup needs.

Because each variable is local and declared in the method that uses it, a rename only has to follow its uses within that method. The `out` argument, the Instantiate call and the declaration must all change together. In the life bar lookup, `lifeBarExists` is set, but lifeBarPrefab goes straight to Instantiate anyway. I am not changing that here, since this is only a rename. The exception messages, the positions passed to Instantiate, and the parenting and scaling of the life bar under the "Canvas_Container" object all stay as they are.

Nothing observable changes, so no new test is needed. Any existing tests that spawn a combat label, an actor with its life bar, or a projectile should pass without changes. A sensible check is that spawning still returns the component from the instance, and that a name missing from actors_buffer still throws the same message.